The leave request table's chain-of-command wrappers and event-handler plumbing do not line up with the rest of the application. Every wrapped method enters and leaves its per-method call-depth tracking through helpers that no longer match what the other classes use, and it reaches its pre- and post-handler lists in a way that probably does not fit how those lists are declared. The goal is for checkMaxDayPerReq, checkMinDayPerReq, checkTravelDates, travelWithDependents and the workflow lookups to build and run again. Extensions, handlers, nesting and return values must behave exactly as they do now.

Each wrapped method on SDSLeaveRequest has the same two-layer shape. The outer entry point obtains a Stack<int> for the method name, pushes 0, and hands off to the matching SDSLeaveRequestCoCHelper Next method. The finally block pops, and when the count reaches zero it calls the leave helper with the same name. The inner body enters a publisher scope and builds an XppPrePostArgs when any pre- or post-handler list is non-null. It invokes the pre-handlers, runs the real logic, and then, if post-handlers exist, marks the args as Post, stores the return value, invokes them, and reads the value back. Today the stack calls are checkCoCEnter and checkCoCLeave, and every handler list is reached as this.xxxPreHandlers or this.xxxPostHandlers.

The trouble is that the rest of the application has settled on one pair of stack helpers. The MPCalculateEoSTrans code is moving off csh/csi and enterChainScope/leaveChainScope, whose short or differing names are unclear, and onto getStack and removeStack. Its new CoC helper calls instance.getStack from a static context, peeks the stack index, and walks the extension type list. That means the stack for a method name has to come from the same accessor on every class. If SDSLeaveRequest keeps its own pair of names, it no longer lines up with that pattern, and probably no longer compiles against the shared base. The handler lists are probably static members on the generated type. Reaching a static member through this is a C# compile error, so those references need the plain name.

I am keeping this a pure rename with no restructuring. The wrapper logic is already correct and sensitive. The push before the Next call and the pop in finally keep the depth balanced even if an extension throws. The stack is removed only when the outermost call unwinds, so re-entry does not tear down the chain early. I could add a shared helper that wraps enter/push/pop/leave, which the repetition invites, but that would diverge from the shape the other classes are being brought to. It would also change where exceptions surface. Matching the MPCalculateEoSTrans form exactly is the lower-risk path.

The edge cases are already handled by the existing structure, and I must not disturb them. preHandlerArgs is created whenever either list is non-null, because the post block reuses it. The post-handler result replaces returnValue in checkMaxDayPerReq, checkMinDayPerReq, checkTravelDates and getWorkflowType. In getWorkflowVersionTable and getWorkflowWorkItemForCurrentUser, a null or untyped handler result becomes an empty cursor rather than a null reference. travelWithDependents returns nothing, so its post block only sets CalledWhen and invokes. None of that changes; only the member access and the stack helper names do.

Every wrapped method in this table needs the same treatment. That covers checkMaxDayPerReq, checkMinDayPerReq, checkTravelDates, travelWithDependents, getWorkflowType, getWorkflowVersionTable and getWorkflowWorkItemForCurrentUser. One missed site would still break the build. The CoC helper on the SDSLeaveRequest side probably also calls the old stack accessor and needs checking. Any extension classes that reach the handler lists through an instance should be searched for too.

For verification, the first test is that the project builds. After that, a test should register a CoC extension on checkMaxDayPerReq that calls next, and confirm that the stack for that name is gone after the outer call returns. It should also cover a nested re-entry, where the inner return must not remove the stack while the outer call is still active. A post-handler that flips the boolean result of checkTravelDates should win. A post-handler on getWorkflowVersionTable that leaves null should yield an empty WorkflowVersionTable buffer, not a null reference.